The PHP web-service loader no longer builds against the shared domain model. The detonator, explosive and borehole enums use different member names now, and explosives are identified by `ExplosiveName`. The loader also has mapping bugs. Deck rows are attached to boreholes through an id join instead of the hole number, and they arrive in no defined order. Connections look up their detonator by a field other than the one the payload uses for the detonator name. I want the loader to compile and map everything consistently with the other PHP loaders, so that loaded blasts come out correct.

Right now this loader builds every domain object inline from the PHP payload. Detonator types map to `dualDelay`, `surfaceConnector`, `inholeDelay` and `other`. Explosives are matched on `Name`, and an explosive whose type is neither "bulk" nor "cartridge" becomes `emulsion`. Borehole types map to lower-case members, with `warmup` as the fallback. Charge rules, cylindrical charges, cylindrical voids, aux decks and extra detonators are each built from long object initialisers. Decks are picked per hole with `phoID == boreholes[i].id`. The connection's detonator is looked up with `connections[i].Name`, even though the rename check right below it already keys on `DN`.

The root cause is drift. The domain model now has `DualDelay`, `SurfaceConnector`, `InHoleDelay`, `Electronic` and `Cord` for detonators, and `booster` as the third explosive kind. Borehole types are `Production`, `Buffer`, `Contour` and `Ghost`, and explosives expose `ExplosiveName`. The sibling PHP loaders are being moved to exactly these names, so I will match them. Unknown detonator types fall back to `Cord`, and unknown explosive types fall back to `booster`. The `Calvobex.WinForms.Map.Geodatabase` using does nothing here, so it goes.

For the larger mappings, I could keep patching the inline initialisers. However, the same charge-rule, deck and extra-detonator construction is duplicated across the loaders, and the mode-code and enum translations sit inside it. I'd rather give the PHP row types their own conversion methods and call them here: `toChargeRule`, `toCylindricalCharge`, `toCylindricalVoid`, `toDeckAux` and `toExtraDetonator`. That keeps this file down to orchestration, so the next enum rename touches one place instead of several. Those methods have to exist on the PHP classes with the mappings the initialisers used to carry. That includes the chargeRule type-string translation, whose "unrecognised becomes warmupHole" note I am dropping from the comment here because the mapping no longer lives in this file.

For decks, I am switching the join to `BN == boreholes[i].Nu` and ordering by `DP`. The hole number is what the rest of the borehole carries, through `borehole.Number` and the connections. Without an explicit order, the charge list and the void list depend on payload order, and they need to line up deck by deck. Both lists come from the same filtered, ordered sequence, so they stay paired. For the connection, I am using `DN` so that the lookup and the rename remap agree on the same field.

Some edge cases remain. When the ICE name is missing, the fallback explosive is now the first `booster`, and `First` still throws if the library holds none. That ends the whole load through the catch, as before. The comment above that line still says "emulsion" and probably needs a look. The payload JSON fields `BD`, `De`, `DeA` and `ED` still deserialize to null on a literal "null", and nothing here changes that. Detonator lookups for connections still use `First`, so a connection naming an unknown detonator still throws.

A test should load a small payload with two holes whose deck rows are interleaved and out of order. It should check that each hole gets only its own decks, ordered by `DP`, with the charge and void lists the same length. It should also check the fallback mappings: an unknown detonator type becomes `Cord`, an unknown explosive type becomes `booster`, and an unknown borehole type becomes `Ghost`. Finally, a connection whose detonator is given in `DN` should resolve, and so should one whose detonator was renamed on import.